Tests cannot reach the add-in's normal working state: the ribbon of the open EWS workpaper stays disabled and sheet events are never attached, because tests never pass the licence check. Tests need to start from that licensed working state while the licence itself remains refused.

The test fixture gives tests `WithDialogs` for wrapping actions and `Control<T>` for finding ribbon controls by Id on `Module`. Neither one reaches the behaviour behind the licence check. `Module.wsWorkpapers` holds the pieces involved: `ewsEvents` for the sheet events and `thisRibbon` for the ribbon. In tests these are probably never switched on, so ribbon and event behaviour cannot be tested. I add a fixture method that attaches `ewsEvents` through `AttachEvents` and sets `thisRibbon.RibbonEnabled` to true. I don't touch how the licence is decided. That way a test can't end up depending on the licence result, and the licence keeps being refused.

The method returns the `EWSEvents` instance so a test can drive events on it directly. I still need to check whether `AttachEvents` handles being called twice. If it doesn't, a test that calls the method twice would attach duplicate handlers. No production code needs to change. A test should confirm three things after the call: the ribbon reports enabled, events on the returned instance take effect on the workpaper, and the licence still reads as refused.